This is a small readability cleanup in the backup window's code-behind, with no change in behaviour. One handler computes a drive root from the application path and then never uses it. The connection setup copies the builder's connection string into a misspelled temporary before assigning it. The backup-location label handler names a path string "drive" when it holds a display location. The goal is code that says what it does.

The backup handler sets applicationPath from AppDomain.CurrentDomain.BaseDirectory and then takes its path root into a local called drive. Nothing after it reads that local, so it is dead code. I delete only that local and keep the applicationPath assignment, because that field may be read elsewhere. In the database-loading code, connetinDetails holds connectionBuilder.ConnectionString for a single line before it goes onto dbConnection.ConnectionString. I assign the builder's string directly. The timeout and UserInstance settings are applied to the builder before the string is read, so the resulting string is the same.

The label-update method also declares a local named drive. It holds txt_BackupLocation.Text with underscores doubled so the Label shows them literally. Reusing the name "drive" for a different idea is confusing, so I rename it to location. The label text stays exactly "Backup Location: " + location + "\\" + "Backup__" + the folder text. None of these edits should alter output. A check only needs to confirm that the label content and the opened connection behave as before, and that the project still compiles.